When the camera pitch goes past 90 degrees, the player's body turns to face backwards, 180 degrees away from where the view is looking. The body's yaw should always match the view's horizontal direction, however steep the pitch, so that facing and movement stay consistent.

Right now the code clamps cam_rot_x, then builds the camera rotation from cam_rot_x * mouse_sens, cam_rot_y * mouse_sens and cam_rot_z. It then sets rot_obj's yaw by reading my_camera.transform.rotation.eulerAngles.y back out. The clamp is on the raw value, so the final pitch can still go past 90 when it is scaled by mouse_sens. Past 90, the camera's rotation decomposes into a different Euler triple, with the yaw turned by 180 and the pitch and roll adjusted to match. The y I read back is therefore flipped, and the body faces the wrong way.

The yaw I want is already known before the rotation is built, so I will use cam_rot_y * mouse_sens directly and not round-trip it through Euler angles. I could instead project the camera's forward vector onto the ground plane, but that breaks down near straight up or down. Using the raw angle avoids that case. Roll never reaches rot_obj either way.

The test should drive the pitch past 90 with a known yaw and then step once more. It should assert that rot_obj's eulerAngles.y stays at the view yaw, 60, within a small tolerance.